Several designer-generated forms in the DTM library no longer build. Their initialization code sets icon, connection-state, data-source, diagnosis-status and instance-dataset properties using enum member names that do not match what the library's enums define. Across the solution the same status bar is initialized with a different, mismatched spelling in almost every form. I want every form to use the enum members the library actually defines, with consistent default values for the status bar and the label/text/unit controls. That way the forms compile, open in the designer, and start in a predictable state.

In this form's InitializeComponent, the six label/text/unit controls (dtgLTUlongTag, dtgLabelTextUnitFinalAssem, dtgLabelTextUnitDate, dtgLabelTextUnitCommTag, dtgLabelTextUnitDesc, dtgLabelTextUnitMesg) set SetIcon to ParameterIcon.Invisible. dtgStatusBar1 is initialized with ConnectionState.Undefined, DataSource.Undefined, DeviceDiagnosisStatus.Good and InstanceDataSet.Undefined. As far as I can tell, none of these names match the members the library's enums define. The other forms each drifted in their own direction: one uses NoDeviceSelected, None, Normal and Master, another uses cs_none, ds_none, dds_none and is_none, a third uses NONE and UNKNOWN. The root cause is naming drift between the designer files and the enum definitions, not any logic error.

I could make the old spellings compile by adding alias members to the enums, for example an Undefined equal to Unknown. I don't want that. It would multiply synonyms for the same state, and the designer would keep serializing whichever name it resolved first, so the drift would return. The cleaner fix is to point every designer file at the one spelling the enums really use. That means Unknown for ConnectionState, InitialDataSet for DataSource and InstanceDataSet, and None for ParameterIcon. The same kind of renaming is happening outside the designer code, where callers move to GeneralCodes.S_OK, TraceLvl.TRC_ERROR and the Severity.Error/Critical names. This pass fits that direction.

The diagnosis status needs a real choice, because two candidates are in use: OutputSignaValid in some forms and DiagnosisDEActivated in others. This form currently says Good, which describes a healthy signal, so OutputSignaValid is the closer match. The identifier is spelled that way in the enum and I have to keep the spelling exactly, odd as it looks. For ParameterIcon, Invisible most likely meant "no icon shown", and None is the member that expresses that. ShowIcon stays true on all six controls and I leave it alone. Precision, scrollbars and sizes are also unchanged.

One semantic edge deserves a note. For DataSetSource and InstanceDataSet, the old values said "undefined", and the new initial value names a concrete state, InitialDataSet. If the status bar renders something for InitialDataSet, the form may briefly show that state before runtime code updates it. Runtime code probably sets these properties once the device context is known, but I should check that nothing relies on a sentinel "undefined" value to decide whether to refresh. ConnectionState.Unknown keeps the neutral meaning, so that one is a straight rename.

Beyond this file, the other forms that host dtgStatusBar1 need the same renames, including the GaldeFen ones. Any other control in the library that sets ParameterIcon to the old name needs the fix too. I should search the solution for the stale member names rather than trust the compiler to list them all, because one error can mask the next. I also need to open each touched form in the designer once to confirm it re-serializes to the same names and does not rewrite them.

For testing, the minimum is that the library and the hosting project build cleanly. Beyond that, a test should instantiate this form and assert two things. First, dtgStatusBar1 starts with ConnectionState.Unknown, DataSource.InitialDataSet, DeviceDiagnosisStatus.OutputSignaValid and InstanceDataSet.InitialDataSet. Second, each label/text/unit control reports ParameterIcon.None with ShowIcon still true. That pins the defaults so a later regeneration can't quietly drift again.